The three queue tests in QueueTests (for MessageQueue, MessageReceiveQueue and MessageSendQueue) each repeat the same five-step sequence: check that the stage refuses traffic before setup, initialize it once successfully, confirm a second initialize fails, then check the send and receive directions. Only the expected queuing per direction differs between them. The repetition hides that difference and invites drift if one copy is edited and the others are not. Each test should state only what is special about its queue, with the shared checks written once.

Right now AssertRefused only checks that Send and Receive on a fresh stage both return false. Each of the three tests then calls Initialize twice, expecting true and then false, and calls AssertDirection for send and for receive with its own queued flags. The three blocks are identical except for those two booleans: MessageQueue queues both directions, MessageReceiveQueue only receive, MessageSendQueue only send.

I'll turn AssertRefused into a single helper, AssertQueueStage, that runs the whole sequence in order and takes the stage, an initializer and the two expected queued flags. Initialize is probably declared on each queue type and not on BaseFilter. That is why the helper takes a Func<bool> and each test passes queue.Initialize as a method group, so I don't have to assume a shared initialize method on the base class. Func needs System in scope. The file probably already imports it, but I should check that it compiles.

The order has to stay the same. The refusal checks must still run before the first Initialize, and the double-initialize check must still come before the direction checks, because AssertDirection wires the stage between neighbours and depends on it being initialized. The helper's comment should explain the extra steps it now covers. The tests keep checking the same things. After the change each test is one line, and the sendQueued and receiveQueued named arguments show directly which directions that queue buffers. Any other tests in the file that used AssertRefused need a look, since that name goes away.